Some task-system wrappers hang or give the wrong result when a task they depend on is aborted. A composite seems not to count an aborted child, and DelayStart, StopIf and InvertResult never end when their target is aborted. Waiting on a null task probably never completes, and a tween that restarts under Repeat probably applies only part of its change. An aborted dependency should count as a failure, waiting on nothing should finish at once, and every run of a restarted tween should apply its whole change.

In the composite base, RecordSubtask counts only Succeed and Failed, and its comment says any other status leaves the counters unchanged. An aborted child therefore never reaches EndCount, and the composite waits forever. The wrappers that follow one target have a matching switch with cases only for Succeed and Failed. InvertResult's comment says plainly that other end states are not handled, so it does not end on them. I could add a separate Aborted outcome to each of these, but callers only see success or failure. Treating Aborted like Failed keeps that two-way contract and adds the least code. For InvertResult I turn the switch around: Failed succeeds and every other status fails, so error-like states cannot stall it either. WaitTaskDone(null) and the tween's start values on restart live elsewhere, and I still need to check how each handles those cases.

The tests should fix exact frames and statuses. A plain Sequential that holds a one-frame wait and an aborted child should still end, and succeed on its third frame. DelayStart, StopIf and InvertResult over an aborted target should each fail on the first frame. WaitTaskDone(null) should succeed on the first frame. For the tween, a TweenScale repeated twice with 0.25 steps should leave localScale.x at 4, which proves the second run applies the full change rather than a partial one.